When a test script sends "hold", "release" or "press" with a key name that doesn't exist (a typo, say), the runner prints the list of valid keys but then goes ahead and acts on some other key anyway. A script with a mistake then quietly drives the wrong input. An unknown key name should only be reported, with nothing held, released or pressed.

Right now `Key` tries `Enum.TryParse` on the name and then on the name with "Arrow" appended. When both fail it prints the "keys: " list and still returns `key`. After a failed parse that is just the enum's zero value. So `Engine.Hold` or `Engine.Release` runs against whatever `KeyCode` zero is, and the caller can't tell that anything went wrong. "press" calls `Key` twice, so a bad name also prints the list twice. I could return a sentinel value instead, but nothing in `KeyCode` that I know of is reserved for "no key", and checking for a magic value at each call site is fragile. I'll use the TryParse shape instead: `Key` returns a bool and hands the parsed key back through an `out` parameter. Each command then acts only when the bool is true.

That means the four call sites in `Main` change. For "hold" and "release", the engine call goes behind the check. "press" now parses once, reuses the same `key` for hold and release, and breaks out before either `Engine.Step` when the name is unknown. A bad press therefore doesn't advance the simulation. I'll declare `key` once, before the loop, because the switch cases share a scope. A test should check that an unknown name prints the key list exactly once and causes no hold, release or step, and that names like "up" still resolve to their "Arrow" forms.